The networking code that sets up the SSE connection, along with several other game files, is full of explicit casts that do nothing. There are `(object)` casts on every `string.Format` and `Debug.Log` argument, and upcasts to interfaces the values already satisfy. They make simple logging and setup code hard to read and hide the few casts that actually matter. Please strip out the redundant casts so the code reads naturally. Behaviour must stay identical: the same log text, the same event-stream URI and the same pipeline and socket wiring.

In the SSE setup class the constructor builds an `HTTPPipeline` and casts it to `IPipeline` before storing it in `_socketPipeline`. The socket factory casts the new `SSESocket` to `IManagedSocketEndpoint` on return. Each of the four event handlers wraps its message in `(object)` before handing it to `UnityEngine.Debug.Log`. The server-result handler builds the event-stream URI with `string.Format`, boxing the hostname, the port and the "s"/empty suffix by hand. None of these casts changes which overload is picked or what runs. They are noise.

My plan is to let the implicit conversions do the work. `string.Format` with object parameters boxes its arguments anyway, and `Debug.Log` takes an object, so a plain string binds to the same overload. The ternary `infoFromSorter.IsSecure ? "s" : string.Empty` is a string on both branches, so it needs no cast to object. Returning `sseSocket` where an `IManagedSocketEndpoint` is expected, and assigning the new pipeline to the `IPipeline` field, only work implicitly if those types really implement the interfaces. An explicit interface cast on a non-sealed class can compile even when they don't, so I rely on the build to confirm each upcast is genuine. I would rather rely on the build than keep the casts defensively.

I am not touching the rest of the logic. `First<ServicesServerInfo>()` still throws on an empty server list, as its comment says. Auth is still enabled on the pipeline before any socket is created. The same delegates are still subscribed. The same cleanup runs in other files, such as the Vehicle, SimGameEventTracker and shutdown code. There one case needs care: a lambda comparing teams as `(object)x.team == (object)creator.team`. That is a reference comparison, and dropping the casts is only equivalent if the team type does not overload `==`. That still needs a look. I also need to check that any dropped numeric cast, like the `(float)` on a probability, is a widening conversion.

A test should pin down that the event-stream URI is unchanged. It should start with https when `IsSecure` is true and http otherwise, with hostname and port in their places followed by `/event-stream`. It should also check that the log strings, such as "State Changed {0} => {1}", come out the same.